The VNC desktop pad code reads worse than it should. The constructor assigns the window icon twice in one statement. The connect method names the combined domain-and-user string `username`, which sits right next to `userName` and invites mix-ups. The key handler in `WndProc` calls the combined key code and modifiers `lparam` even though the value comes from `WParam`. Clean these up so the code says what it means, with no change to how connecting, screenshots or the Ctrl+Alt+End shortcut behave.

The constructor contains `this.Icon = this.Icon = Properties.Images.monitor_online16`. That is a harmless chained assignment, but it reads like a typo, so I'll cut it to one assignment. In the connect path, the local `username` holds either the bare `userName` or `domain\userName`. The two names differ only in case, which is easy to misread, and the value is really a logon name. Calling it `logonName` makes clear it is the string handed to `vncclient.Connect`, separate from the plain user name.

In `WndProc`, the value is built as the key code from `m.WParam` OR'd with `Control.ModifierKeys`, yet the variable is called `lparam`. That name suggests the wrong message parameter and hides that this is a combined `Keys` value. Renaming it `keys` fits the comment above it. I'm keeping the exact equality checks. The snapshot check on `WM_KEYUP` and the Ctrl+Alt+End check on `WM_KEYDOWN` stay as they are, so Ctrl+Alt+End plus Shift still doesn't match, as the comment says. These are local renames only, so nothing else in the file needs to change.

In the VNC client, `FlipAndWrite` casts to `Array` before calling `Array.Reverse`. A `byte[]` already converts, so I'll drop the cast there too. It should pick the same reversal. No behaviour changes, so a test only needs to confirm unchanged results: the logon name for an empty domain and for "DOM" with "admin", the shortcut matching, and byte reversal in `FlipAndWrite`.